The offer-request header controller hands its form to the fiscal-year closing check as a plain object, hiding the form's real type. The call should pass the form as itself, so it keeps compiling and the check still warns and locks for the active fiscal year.

Right now the controller upcasts g_frm_P_SolicitudOfertaCabecera to object before passing it to Datos_Generales.ComprobarBloquear_EjercicioCierre. The next arguments are members of that same form: the active year, the year list and the warning label. If the method takes object, the cast does nothing. If its first parameter is, or becomes, a specific form or base-screen type, the cast stops the call from compiling, because object does not convert down implicitly. Other screens are getting the same kind of type tidy-up, such as the (int) casts on P_Base_TipoAperturaPantalla, so this call probably needs the same care.

I drop the cast and let the form convert implicitly to whatever the parameter expects. I don't cast to a named base type, because that adds nothing when the form already derives from it. One thing I still need to check is overloads: the object cast may have picked a particular overload, and without it a more specific one could bind instead. The other arguments stay as they are. A test should open the header screen in a closed fiscal year and confirm that g_obj_ENUM_VALIDACIONFECHAS_TIPOCIERRE is still set and the warning label still appears.